When exporting a grid to Excel or PDF fails, the user always sees "Dosya Kaydetmesi İptal Edildi.", as if they had cancelled the save. The real reason, such as a locked file or an invalid path, is lost. The error dialog should show the actual failure reason.

In this form, the Excel and PDF export handlers call gridControlListe.ExportToXlsx or ExportToPdf inside a try block. Each has a bare catch that shows a fixed "Dosya Kaydetmesi İptal Edildi." through messageboxlarım.hata_mesaj, with the title "Hata Oluştu!". The bare catch drops the exception, so any failure reads as a cancellation. That is misleading, because the handlers only reach the export after the dialog returns a file name. The user gets no clue what actually went wrong.

I'll catch Exception into a named variable and pass its Message to hata_mesaj, keeping the same title. That way the export still never throws into the UI. I'm choosing the message over the full exception text to keep the dialog readable for end users. The same fixed-string catch appears around other export calls elsewhere in the project, so I'll apply the identical pattern there for consistency. A test should force an export to a locked or unwritable path and check that the dialog shows the exception's message rather than the fixed text.